Two behaviours in the helicopter scene are broken. Pressing Enter should switch off every script on the Rotor, but with a second script added it does not reliably switch that one off. A timer left at its default delay never updates its seconds display. Both should work, and tests should cover them.

In HelliEffect, Enter walks the collected components and, for each non-Transform one, calls c.GetComponent<MonoBehaviour>(). That returns the first MonoBehaviour on the GameObject, not c itself. So with HelliRotor plus a SparkStateToggle, the same behaviour is disabled repeatedly and the other stays enabled. Non-MonoBehaviour components such as colliders also end up in that branch. I will cast c directly and only touch it when it is a MonoBehaviour. In Timer.Update, the text is written only in the else branch of Toggle(). With timeDelay left at 0, Toggle returns true on every unpaused frame, so the display never changes. The fix is to write the text every frame, whatever Toggle returns.

The existing Enter test only checks HelliRotor, which the old code probably also disabled. I will add a second behaviour to Rotor and assert that it ends up disabled too. For the timer, I will deactivate the scene's configured timer, create a bare Timer, wait just over 2 seconds, and expect "2Seconds".